The custom button's paint routine leaks GDI+ objects. Every repaint allocates several solid brushes, for the background fill, the caption, the description and the checked-state bar, and never releases any of them. The button redraws on every hover and state change, so these brushes pile up until the finalizer gets to them. That increases GDI handle pressure in a long-running startup UI. The button should draw exactly as it does today, with the same colours, alignment, wrapping and checked bar, but it should not leave any drawing resources undisposed after a paint.

Inside the `using` over `CreateGraphics()`, the paint code creates a fresh `SolidBrush` at each call site and never disposes it. One brush fills the background from `buttonColors.Background`. There is one per `DrawString` in each branch of the `TextAlignment` switch. Another draws the wrapped description into the rectangle inset by 10 px. A last one fills the 5 px `CheckedStateBar` when `isCheched` is set. Only the `Graphics` object is released. Each brush wraps a native handle, so a button that repaints often leaks several of them per pass.

The text colour is used by the caption and the description, so I create one brush for `buttonColors.Text` in a `using` stacked directly after the one over the graphics and reuse it everywhere. That also removes the duplicated construction across the three alignment cases. The background and checked-bar brushes are each used once, so each gets a narrow `using` around its single `FillRectangle`. I keep the bar brush inside the `isCheched` block so it is never allocated when the bar isn't drawn. Drawing order doesn't change: background first, then text, then the bar on top. The `headerFont` and `font` references aren't created in this block, so they probably come from shared constants and I leave them undisposed here.

The same leak pattern appears elsewhere in the project, with registry keys and `Process` objects, and those get the same treatment. A test should render the button in each alignment with and without the checked state. It should confirm identical pixels to the current output, and that the GDI object count stays flat across repeated repaints.